In InventoryPage, the method that opens the power-up purchase page declares a local variable named `instance`. That name shadows the class's static `instance` field, which makes the code confusing to read and easy to get wrong later. The local should get a name that says what it holds, with the behaviour left unchanged.

After hiding the page, this method loads the "Prefabs/20_PowerUpPage" resource into a local GameObject called `instance`. It then instantiates that resource into `tempInstance`, names it "PurchasePage" and moves it to CONTROLLER.SHOWPOS. The local shares its name with the static `instance` field. The code even carries a comment warning about this. Inside the method any reader, or any later edit, could easily confuse the loaded prefab with the singleton reference. That risk is the whole problem; the logic itself works.

I will rename the local to `prefab`, because that is what it holds, and drop the comment that only existed to explain the shadowing. Qualifying every use with the class name would also work, but a clear local name makes the warning unnecessary. Only the load and the Instantiate call use this local, so nothing else changes. The resource path, the object name and the positioning stay exactly as they are. A quick check is that the purchase page still appears, named "PurchasePage", at SHOWPOS.